In `TestPnlLoader.UpdateIMS`, the local flag for the match-simulation setting is named `isTrue`. That name says nothing about what the flag holds, so the method is hard to read. Rename it to something descriptive so the panel-toggling logic is clear to readers. Behaviour must not change.

`UpdateIMS` reads `App.Settings.Local.Sim.IsMatchSimulated.Value`, casts it to bool, and stores it in a local called `isTrue`. It then uses that flag twice. It turns `MatchSimPnl` on or off, and it picks "YES" or "NO" for the `MatchSimTxt` label. The name `isTrue` only says the value is a boolean. A reader has to trace it back to the setting to see what the panel depends on. I am renaming it to `isMatchSimulated` so it matches the setting it mirrors. That seems better than inlining the setting lookup twice, because it keeps a single read of the setting and a single cast.

The variable is local, so nothing outside the method is affected. Other methods such as `UpdateIKNS` probably use the same kind of generic name and could be looked at separately. Behaviour stays identical: same cast, same condition, same format string. No new test is strictly needed. An existing check would still confirm that the panel's active state and the "YES"/"NO" text follow the setting.